In OrbitManager's pivot-finding logic, the two loop variables are named as if they hold movements that have been applied. In fact they hold point indices stepped around the orbit. The misleading names make the direction-detection code harder to follow and maintain, so they should say what they actually contain.

Find_Pivot starts two cursors at p_last_case. For up to m_number_of_points iterations it advances one with Right and the other with Left, checking after each step whether that cursor has reached p_actual_case. When the right cursor arrives first, it sets m_turning_right to true and the pivot to p_actual_case. When the left cursor arrives, it sets m_turning_right to false and the pivot to Right(p_actual_case). The variables are called l_movement_applied_right and l_movement_applied_left, but they only ever hold p_last_case or indices returned by Right and Left, compared against a case index. The names suggest a delta or movement value, which they never are.

I am renaming them to l_index_right and l_index_left, nothing more. I am leaving the loop bounds, the order of the right and left checks, the break behaviour and the pivot assignments as they are. The variables are local to this method, so nothing outside it needs updating. A test is probably unnecessary for a pure rename. If one exists, it should still pin down that adjacent moves in each direction produce the same m_turning_right and m_pivot as before.